The Android app has no screen for adding a participant by name and email and sending them an invitation. Users need to enter those details, save or invite, see progress while the invite is sent, and get a clear failure message when it does not go through. The app should also be able to switch its splash screen on or off through a resource setting and read the help page location from resources. Without the resource identifiers behind these, the new screen and settings cannot be built or driven by the on-device tests.

The resource ID class in the Mobile.Android namespace has nested partial classes for arrays, colors, view ids, layouts and strings, but no group for boolean resources. There are no view ids for participant name or email fields or a participant save button. ParticipantDetails exists as a layout, but there is no fragment layout for it, and there are no strings for participant hints, invite and add buttons, an inviting message, an invite-failure title, or a help page path. Code for the new participant screen, the splash toggle and the help page cannot refer to any of these through this class, so it would not compile.

I am adding a Boolean group holding splash_screen_enabled, three participant view ids, a ParticipantDetailsFragment layout, help_page_path, and six participant_* strings. Each sits in name order among its neighbours, as the existing entries do. I could hard-code the text and the help path in the activity code, but the rest of the app takes its labels and settings from resources, and the device tests find views by these id names. The values I give them, such as 0x7f090082 to 0x7f090084 and 0x7f100081 to 0x7f100087, come after nearby ones like progressBar_help and help_title. I still need to check that they do not clash with ids elsewhere in the class.

Other parts have to match. The layout XML, the values files that define the strings and the boolean, and the fragment code must use exactly these names. Otherwise the build output and this class drift apart. A device-host test should open the participant screen, type into participantNameText and participantEmailText, and tap participantSaveButton. It should check that the inviting message appears. When the server refuses the invite, it should check that the failure title shows.